In the list adapters' row-binding code, the local names are confusing. In the action dialog, a plain action string is called `actionBtn`. In the delivery address list, names like `Delivery_data` and `ListvieclickList` are misspelled or styled inconsistently. Rename them so the binding code reads clearly and matches normal C# naming, with no change in behaviour.

In the action dialog adapter's view-binding method, `data[position]` is stored in `actionBtn` and then passed to `ButtonClickListener`. The value is the action's text, not a button, so the name reads as though it were the `Button` fetched from `listBtnAction` right after it. That confuses the nearby comment about each new listener carrying its own row's action text. I'll call it `action`.

The delivery address adapter has the same kind of problem. `Delivery_data`, `data_field` and `ListvieclickList` become `deliveryAddress`, `addressButton` and `clickListener`. The renames are purely local. A new listener is still created on every bind, the same handlers are still subscribed, and the listener is still set on the button. Recycled views therefore behave as before. No behaviour changes, so no new test is needed. A quick check that the right action text or address still reaches the handlers after scrolling would confirm nothing broke.